A bid nest view model created through the dependency container does not show the nest it was handed: its bid and price ids do not come from that nest. It should reflect whatever nest document it is given, so screens built on it show the right bid and price.

The container builds a bidNestVM with only the location, and ResolveVM then calls SetDocument with the actual nest. bidId and priceId probably read from something settled in the constructor, such as a default or cached document, rather than from the one passed in afterward. That would explain why a nest resolved through the container comes out with the wrong ids. The exact cause inside bidNestVM still needs a look. I could work around it in ResolveVM by building the view model with its document up front. But other view models probably share that construct-then-set path, so I prefer to fix bidNestVM itself. After SetDocument, its properties should read the current document.

The test should copy the container's order exactly: construct with _loc, then call SetDocument with a nest tied to the test's existing bid and price. It then asserts bidId and priceId together as a tuple, so a mismatch in either one fails the test. It does not need the async recalculation setup.